Two helpers in the vertical scroll snapping code keep their results in a variable named `i`. In one it holds a normalized scroll position, and in the other it holds a 1-based row number. The name hides what each value means, so the code is hard to read and review. The helpers should keep their exact behavior but read clearly.

The first helper turns a 1-based PageIndex into a vertical normalized position. It starts `i` at 1 and returns it when rowCount is 1. Otherwise it clamps PageIndex to the range 1 through rowCount, computes stepSize times PageIndex minus stepSize, and returns the absolute value of 1 minus that. GetCurrentRow works the other way. It inverts verticalNormalizedPosition, clamps it to the 0–1 range, divides by stepSize, rounds, and adds one. Both reuse `i`, which reads like a loop counter, even though one holds a float position and the other an int row. I am renaming them to `position` and `row`. They are local variables, so nothing outside these methods changes.

I am only renaming. I am not returning the expressions directly, and I am not restructuring the if/else branches. That keeps the arithmetic and the rowCount == 1 early return exactly as they are. The clamp that assigns back to PageIndex stays too. There is no behavior to test beyond what already exists, so I will just check that the build still compiles.